When a user cancels a purchase, the debug log in the cancel path prints the in-app ID at a fixed position instead of the character-unlock ID the code then compares against. Because of this, the log output misleads anyone diagnosing cancelled character-unlock purchases. The log should show the ID the check actually uses.

In the cancel branch (response -1005 or an error containing "User cancelled"), the Debug.Log prints tempBuingThis beside GameConfigs2018.mee.inappIds_All[5]. The comparison right after it uses inappIds_All[CallBAcksVideoInapps.CharacterUnlockIDIndex]. If that index is not 5, the log shows a different product from the one being checked. Someone reading it would wrongly conclude the comparison fails or succeeds. The fix is to index the logged value with CharacterUnlockIDIndex, so the log and the condition always refer to the same entry.

The label text still says "[5]". I'm only changing the value it prints, so the message keeps that text. Updating the label too would make the log less confusing. The comparison and the extraPaymentID substitution stay as they are, and nothing else in the cancel flow needs to change. A check should confirm that a cancelled character-unlock purchase logs the same ID the condition matches against.